Every OSDM wrapper class (PlanarProfile, Vertex, Loop, Body, Face and others) sends failed CAPI calls to an error helper called `Module1.aeq`. That name says nothing about what the helper does, so anyone reading a failure path has to go look it up before they can tell whether it throws, logs or asserts. I want the helper to have a descriptive name that states it raises an OSDM error. All call sites should be updated to use it, and the messages and error behaviour should stay exactly as they are.

In this file, each PlanarProfile method and property makes its CAPI call: CheckProfile, get_Resolution, InqLoops2D and InqEdges2D. It then compares the returned CAPI_RESULT with CAPI_SUCCESS, and on failure it passes the result plus a context string such as "Error in PlanarProfile.InqLoops2D" to `Module1.aeq`. The name `aeq` is unclear. From these call sites it looks like the thing that turns a bad result into a reported error, and probably throws, but the name doesn't say so. Code that runs after the call, such as building the `wrapped` arrays from `items`, only makes sense if that call doesn't return normally. A readable name makes that intent visible.

I'm renaming the helper to `RaiseOsdmError` rather than wrapping it or adding a second alias. Two names for one thing would leave the same confusion in place. The message strings and the call order stay the same, including `GC.KeepAlive(this)` after the check, so the only difference at runtime is which symbol gets called.

The rename has to happen in every wrapper that calls `aeq`: Vertex, Loop, Body, Face, and probably several more. The definition in Module1 has to change with them, and I still need to check that nothing else refers to the old name, including any reflection or generated glue. Then the build has to succeed with no remaining references to `aeq`. A test should force a non-success CAPI_RESULT, for example by calling CheckProfile on a released partner, and check that it still raises the same error with the unchanged message.